On the Oracle (ODP) engine, the plain-SQL calls in the database wrapper do not work. ExecuteSQL, GetDataTable and GetDataSet build their command on a connection that the class never sets, so text queries fail even though stored procedures and other engines work. They should run on the connection the wrapper has just opened.

Today ExecuteSQL, GetDataTable and GetDataSet each call OpenConnection and then create the OracleCommand with (OracleConnection)this.Connection. The comment above ExecuteSQL already says what is wrong: OpenConnection sets the conn field, but nothing in this class sets the Connection property. The command is therefore bound to a property that is never assigned, and probably null, rather than to the connection that was just opened. The fix is to pass conn, the field OpenConnection fills, in all three methods. Once that is done the comment no longer describes a real problem and can go. I'm not going to make OpenConnection also assign the Connection property. That would leave two places holding the same state, and the rest of the class already works through conn.

Tests should run ExecuteSQL, GetDataTable and GetDataSet through DBFactory on the ODP key, next to the other engines. They should check that an insert reports one row, that a select returns the expected IDs, and that a data set query returns a count. I still need to check whether other methods in this class read this.Connection the same way.